In FRM_D31_001, the loop that splits consumption tax between the unpaid balance and the credit purchase balance still finds its tax-class and tax-amount cells through the shared FKCommon.spdFk1_Afld index. The other entry forms now address their spread columns through a form-level fldId index. This form should do the same, so every screen locates its columns one way and a layout change only needs updating in one place.

Right now the loop walks spd1_Main from row 0 to iLastTop, stepping by m_SpdInfo.DanSuu. For each line block it reads the tax class and the tax amount, using m_SpdInfo.Fld with FKCommon.spdFk1_Afld.SYOZEI_KBN and SYOHIZEI_KIN for the Dan and Retu offsets. Tax on rows whose class is "997" goes to the unpaid balance, and tax on every other row goes to the credit purchase balance. FRM_D21_001 and FRM_D11_001 are moving to a per-form fldId enum, so this reference to the shared enum is the odd one out.

I am mapping SYOZEI_KBN to fldId.KAZEI_CD and SYOHIZEI_KIN to fldId.ZEI. The names differ, so I still need to check that these two fldId members point to the same Fld slots, meaning the same Dan and Retu, as the old ones did. If they don't, the loop would quietly read the wrong columns and put tax in the wrong balance. The local variable names and the "997" branch stay the same. A test should load a sheet with some "997" rows and some other rows, then confirm that both balance totals match what the old indices produced. Any remaining spdFk1_Afld uses in this form probably need the same conversion.